Several test classes each carry their own copy of the "start at the home screen" setup. It starts the scene, waits, claims the daily reward, then confirms the home menu. Stage and endless-run tests also each have their own check for whether the car can catch a sling point. The copies have already drifted. One waits a fixed 0.4 s before asserting the home menu. One sling check ignores whether a sling point was detected. These steps should live in one shared place, so every test starts from the same state and uses the same reach rule.

Right now MissionTests has a private Home() that calls TestScene.Start(), runs the engine for 2.1 s, clicks ClaimReward and then waits with TestScene.Until until HomeMenu is shown. ServicesTests has its own Home() that does the same up to the click, then runs a fixed Engine.Run(0.4f) and asserts HomeMenu. StageTests repeats the first three steps inline and adds no home check at all. TestScene.StartPlaying starts with the same sequence before pressing Play. That makes four copies of one idea with three different endings. The fixed 0.4 s wait is the fragile one, because a slower transition would fail it.

I'll put a StartAtHome helper on TestScene that does Start, the 2.1 s run, the ClaimReward click, and then Until(() => Shown("HomeMenu")). I'm using the polling wait rather than the fixed delay because it tolerates timing changes. StartPlaying will call StartAtHome and then go on to Play and TapToStart. That adds a home-menu wait before Play, which should be harmless and makes the precondition explicit. I'm choosing a TestScene static over a shared base class because TestScene is already the common helper every test class reaches for.

The sling reach checks need the same treatment. StageTests' InReach only checks distance to _slingPoint against _radiusSlingPointMax. EndlessRunTests also requires isDetectedSlingPoint. I'll take the stricter version for a shared SlingPointInReach, because a press only attaches when the car has actually detected the point. This tightens StageTests' Sling loop and its drive-to-finish loop. They will now wait for detection as well as distance, which should match what the car does. I'll still need to watch that the stage run reaches WIN_STAGE within its 60 s limit under the stricter condition.

While I'm in TestScene, I'll make Set delegate to SceneBuilder.Set so field writes go through one path. That path still needs a look to confirm it resolves fields the same way the current reflection does. No new tests are needed. The existing mission, services, stage and endless-run tests pin the behaviour: every one must still begin with HomeMenu shown, 50 gems where asserted, and the stage test must still finish stage 1.